When meshes are merged, UVs and vertex colours get shifted onto the wrong vertices if any source mesh has no UVs or colours. The merged mesh then renders with misplaced textures and tints. Each vertex should keep the UV and colour of its own source mesh, and vertices from meshes that lack them should be left unset.

Right now the merged UV array is sized by uvCount, the total number of UVs across the sources. uvIndex and curColor just keep growing as each mesh's data is copied in. So when one mesh has no UVs or colours, every later mesh's data slides back to the wrong vertex indices. The combined UV array can also end up a different length from the vertex array. The colour array is already sized by verts, but its write index has the same drift.

My fix is to size uv by verts. At the start of each mesh in the meshFilters loop, I'll set both curColor and uvIndex to vertIndex, so each mesh's data starts at its own first vertex. A mesh with no data then just leaves a gap of default values. I'd rather do this than fill in dummy entries per mesh. A test should merge a mesh without UVs ahead of one with UVs, then check that the second mesh's UVs and colours land on its own vertices. I still need to check whether uvCount is used anywhere else once it no longer sets the array size.